The user service code still uses older member names: the user's name property, the license-limit check helper, and the allowed-operations method on the operations builder. The user model and the surrounding service code are moving to clearer names, so this file must follow or it falls out of step and stops building. Behaviour must stay exactly as it is. Only the names change.

This file touches the renamed members in three places. When a user's email is updated, it calls `user.Update(email, user.Name, email)` to keep the existing name. `IsOperationAllowedAsync` asks `IsUserCountBelowLicenseLimitAsync` for a flag, passes it into `UserAllowedOperationsBuilder`, and checks the result of `GetAllowedOperations(user)`. `CreateUserAsync` calls the same limit helper before deciding what to do when the flag is false. The other service files are switching to `DisplayName`, `CanCreateUserAsync` and `GetUserAllowedOperations`, so this file has to use the same names. I am keeping the local variable `isUserCountBelowLicenseLimit` as it is, so the conditions that read it do not change.

I am not adding aliases or wrappers under the old names. A second spelling would leave two ways to say the same thing, and the sibling files are already converting directly. The call shapes stay the same: argument order, `ConfigureAwait(false)` and the `Contains` check. The risk is a missed call site somewhere else, and the build should catch that. Existing tests for operation permissions and for user creation at the limit should pass unchanged. It is also worth adding a test that updating a user's email keeps their display name.